The truss type constants in Local have names that do not match their values. For example, TrussType_AllVerticals holds "pratt" and TrussType_FallingDiagonals holds "warren". Readers of the truss generator have to map descriptive names back to standard truss types, which invites mistakes. The names should match the well-known truss type each value stands for.

The four truss constants in Local have geometric-sounding names, but their string values are the standard truss names. TrussType_AllVerticals holds "pratt", TrussType_RisingDiagonals holds "howe", TrussType_FallingDiagonals holds "warren" and TrussType_NoDiagonals holds "vierendeel". In the truss builder the names mislead. The allVerticals flag is true for AllVerticals, RisingDiagonals, NoDiagonals and Brace_Cross, so "AllVerticals" is not the only type with all verticals. The Warren branch, which adds only end verticals, reads as "falling diagonals". I'll rename each constant after its value: Pratt, Howe, Warren and Vierendeel.

The values stay the same, so serialized models and any string comparisons keep working. Only the C# identifiers change. I'll update every reference in the truss generator, and I still need to search the project for other uses, such as UI, parsing and tests, so the build stays clean. The test should confirm that each type generates the same member count and topology as before.